The explicit conversion operators on FlexibleVector2 store the native call's return value in a variable named `rentPtr`. The name means nothing here and hides that it holds the boxed result. The Vector2 path also casts the unboxed pointer to IntPtr before casting it to Vector2*, which adds noise to code people have to read around raw pointers. The sibling flexible-vector types and the other invoke wrappers should read the same way, with clear result names and no redundant casts. Behaviour must not change.

Each operator calls il2cpp_runtime_invoke with a zero instance pointer, because the native operator is static, and keeps the returned pointer in `rentPtr`. The FlexibleVector2-to-Vector2 direction throws an Il2CppException when exc is non-zero. It then unboxes the result, casts that to IntPtr, and dereferences it as Vector2*, copying the two floats out. The reverse direction calls RaiseExceptionIfNecessary and either returns null or wraps the pointer in a new FlexibleVector2. Nothing here is broken. The name `rentPtr` just gives no hint of what the variable holds, and the intermediate IntPtr cast on the unboxed pointer adds nothing.

I'm renaming the variable to `resultPtr` in both operators and dropping the IntPtr hop, so the unboxed pointer is cast straight to Vector2*. I'm keeping the rest as it is. The two exception-raising styles stay as they are and so does the null check on the zero pointer. Unifying them is a separate question and would make this edit harder to check as purely cosmetic. The FlexibleVector3 and FlexibleVector2Int files have the same pattern and get the identical treatment. The generated-style wrappers such as CompositeBehaviour and ChildLinkSlot use an opaque `__0`, which I'm renaming to `___result` to match their `___thisPtr`/`___exceptionPtr` convention.

This should not change behaviour. A round-trip test is still worth keeping. It should convert a Vector2 to FlexibleVector2 and back and check both components. It should also cover the null return when the native side yields a zero pointer, and check that an exception from the native call still surfaces as Il2CppException.